Temporary-user handling currently does nothing useful for any panel: the supported-models list is empty, so per its documentation every panel is reported as UnsupportedModel. We want temporary credentials to work on the A1000, C610, DL Snap P10/P30/P50 and DL Snap P20 panels. The Snap B50, Snap CX and Snap C1 panels must never be sent temporary-user commands at all. For those three, clearing should leave their cache entry alone, and add/remove calls should simply return no result for them. Without this, sites with these newer panels cannot use temporary users.

The supported-model list in this class, `_supportedModels`, starts out empty. Its doc comment says panels outside it get UnsupportedModel, so today every panel is effectively refused. The firmware enum is gaining members for the seven new panel types, values 24 through 30. I need to put A1000, C610, DLSnapP10_P30_P50 and DLSnapP20 into that list so they get through to the real command path.

The three Snap models are a different case. They should not be reported as unsupported. They should be skipped silently. In ClearTemporaryUsers I return before building the UserControlClearTempTableCommand, so no command is sent and the cache update after the send never runs. In the three loops that send UserControlAddTempCommand, I put a `continue` right after the existing unregistered-panel check. An unregistered panel still gets TempUserResult.UnregisteredPanel. A registered Snap_B50, Snap_CX or Snap_C1 panel just gets no entry in the returned dictionary.

I thought about keeping a second static list for the skipped models, like `_supportedModels`. But each loop already does its early exits inline with `continue`, so an explicit three-way comparison at each site matches the code around it. The cost is the same condition in four places, and any future change has to touch all of them. One thing still needs a look: where `_supportedModels` is actually checked. If that check runs before these new guards, the three Snap types, which are not in the list, would get UnsupportedModel and never reach the skip. Callers also need checking, because any that index the result by panel key will now find the key missing for these panels.

Tests should pin down several things. Clearing on each of the three Snap types sends nothing and leaves the cache entry as it was. The add/remove paths return dictionaries with no key for those panels. An unregistered panel still maps to UnregisteredPanel. Each of the four newly supported models actually reaches the send path instead of UnsupportedModel.